The Isabel Connect file destination class declares a namespace-level alias that renames System.IO.MemoryStream to ByteMemoryStream, and uses that alias when it creates the outgoing file stream and the buffer for unzipped XML entries. The alias hides which type is actually in use and adds indirection for anyone reading the class. The code should refer to the memory stream type directly, with behaviour unchanged.

Right now a using-alias inside the Dynamics.AX.Application namespace maps ByteMemoryStream to System.IO.MemoryStream. It appears in three places. One is the new stream assigned to the System.IO.Stream variable fileStream before the newFileStreamPostHandler check. The other two are in the zip-reading code, where entryDataStream is declared as null and then set to a fresh stream for each entry whose FullName ends with xmlFileExtension; the entry's deflate stream is copied into it and then closed. The alias adds nothing, since it is the same type under a name that suggests a byte-specific stream, so a reader has to find it to learn that it is just MemoryStream.

I'll delete the alias and write System.IO.MemoryStream with the full namespace at each use. I won't rely on a plain MemoryStream import, because the file already imports other namespaces and full qualification avoids any ambiguity. The alias is declared inside the namespace block, so it only applies to this file, and no other file needs to change. Runtime behaviour is the same, so the build compiling is the main check. A test that reads a zip with an XML entry, and one that creates a new file stream, should give the same results as before.